The UI tests keep repeating the same code to find a list row and click a named button inside it. They also repeat it to click a named button under a panel. The notification, storage and recipe-book tests each do this their own way. The shared test helper should support clicking a button in a row and clicking a named button under any component, so the tests read the same and the copies go away.

Today TestPlayer.ClickRow finds the single DataBindingListElement whose cachedObject is the item, invokes the Button on the row itself, and then calls Step. Many UI rows have more than one action: a notification category has "Toggle", a notification has "Open", and a storage row has "Dump", "SendToWarehouse" and "PickDestination". The tests therefore drop down to GetComponentsInChildren themselves, or keep a private Click helper, as in HelpAndNotificationsTests. I will give ClickRow an optional button name. If it is null, the row's own Button is clicked as before. Otherwise a new public ClickButton looks among the row's children for the single Button with that name. Either way ClickRow still calls Step, but ClickButton alone does not. It uses Single, so a missing button or two buttons with the same name fail loudly.

Then the callers move over. The private Click in the help tests goes away. The recipe book's local Button(name) helper, which used transform.Find, is replaced by ClickButton. The storage and notification tests look up rows through Rows<T> and click through ClickRow. The "Build" button's separate activeSelf assertion goes away along with the Find-based helper. The tests themselves cover the helper. Each named click should still produce its effect, for example the dumped wheat leaving storage and the Tech Tree panel opening.